Two things go wrong in the browser control. Double-clicking a song does not play it. It gets activated like any other file, so a remote song is downloaded and a local one is opened externally. The song should go to the built-in media player instead. Browser rows also cannot be dragged onto targets or used in pickers that expect a grouper item, because those parts find no item on the row.

Right now MakeItem builds each row as a plain GItem from the item's name and the item. The pickers and drag targets read GrouperItem from a GItemBrowser, so they probably find nothing on these rows. I'll build a GItemBrowser, set its Text to the name, and set both Tag and GrouperItem to the item. Other code in the control still reads Tag, so Tag has to keep holding the item. The owner, size and folder columns are filled as before. I should check that GItemBrowser's default constructor creates the same sub-item columns that kOWNER indexes, or the SubItems assignment will break.

In ActivateItem, folders already branch off to Browse. Everything else falls through to item.Activate, which downloads or opens. I'll add a check for IMusicItem right after the folder case. It hands the song to GMediaPlayer.MediaPlayer.AddMusicItem, which plays it from its owner. It then returns false because no transfer starts, so the transfers view won't pop up. The folder check has to stay first, in case some folder type also implements IMusicItem. A test should double-click a song and confirm the player gets it and no download begins. A second test should confirm that a browser row dropped on a drag target resolves to its item.